Several faults in the event storage code lose or mishandle events. Asking for historical events or a count with an empty system list fails instead of returning nothing. Expired-event deletion builds an Access date literal from culture-dependent text, so the wrong rows may be deleted or none at all. Rows that are not written to the overflow file cannot be put back. A failed overflow flush still reports success. Connections and the overflow file can stay open after an error. Setting Synchronized to false has no effect. Dispose tears down the base before the update thread stops.

The where clauses for the historical query and the historical count both list the selected systems joined by " OR " and then close the bracket. With an empty system array nothing goes between the brackets, so the SQL ends up with an empty group. The caller asked for no systems, so the honest answer is an empty result. I plan to add an else branch in both builders that writes "1 = 0", a condition no row meets. That keeps the rest of the statement unchanged. Dropping the system filter would be wrong, because it would return every row. Tests should check that a count over an empty array is 0 and that the query returns no rows.

The expired delete formats the date as month/day/year and then appends dateTime.ToLongTimeString(). That time string depends on the culture, and Access may not read it the way the code expects. I will replace the literal with a ? placeholder and pass the DateTime through Parameters.AddWithValue. The fault events access class does the same, so both deletes agree. The <= comparison stays, so events at exactly the last saved time are still removed.

Putting rows back after the delete is broken twice. Tables.Add(tableName) creates a table with no columns. Rows.Add(rows[i]) also throws, because a DataRow already belongs to another table. I will clone the source table's schema and add each row's ItemArray. That adds the rows as new rows, so UpdateData inserts them again. Those rows were deleted from the database but never reached the file, so inserting them is correct. A test should pin down that these rows survive the removal.

Next, the overflow path in RemoveExpiredEvents. The file-writing method logs an IOException from the flush and then returns true anyway. It should return false there. The branch that drops events without writing them is a plain else, so it also runs when overflow is enabled and the file was not written. I will change it to else if (!overflowEnabled) so events are only dropped when no overflow file is configured. They should probably stay in the database for the next run instead. The fault test covers a related case from the other side: a delete blocked by a trigger leaves the row, and once the trigger is gone the next RemoveExpiredEvents removes it. fileStream and streamWriter are currently declared inside the try. I will move them above it so the catch can close the writer when an exception interrupts the removal. Otherwise the file stays locked.

The storage estimate opens a connection and closes it only if ExecuteScalar succeeds. I will put the close in a finally block, as the fault class does, and keep returning rows times EVENT_RECORD_SIZE. The Synchronized setter always assigns true. It should assign value. If any caller depends on setting false being ignored, that needs a look.

Dispose calls base.Dispose() first and only then stops updateThread and joins it for up to 2000 ms. That lets the thread keep running against a disposed base. I will stop and join the thread first and dispose the base last. The base class's GetData and UpdateData also take a lock on dataSet as well as dataAdapter, which matches how other code locks the shared set.